On the master street background, the passage door gets positioned and mirrored according to the scene's door settings, and then it never appears. The setup ends by hiding the whole passage door along with the other passage children. A street that is meant to have a door should show it where it was placed.

MasterStreetBg places PassageDoor under the PassageType object, setting its position from DoorPos and its scale from DoorMirror. At the end of setup it looks up PassageType again and switches off SchoolPassage02, PassageBg, PassageStair, GamePassageBg and PassageDoor. Because that last block runs after the placement, it hides the door after it has been positioned and mirrored. The other children should stay hidden. The door is the only one that should not. The smallest fix is to activate PassageDoor in that final block and keep deactivating the rest. I'll also update the comment above the block so it says the placed door is shown.

That final block checks that PassageType exists before using it, and I'll keep that check. The placement code just above probably needs its own null check too; I'll look at that. The tests already assert that GamePassageBg with isdoor false hides PassageDoor. I'll add a case that sets up MasterStreetBg with some DoorPos and DoorMirror, for example 4 and -1, and asserts the door is shown. The existing cases still check that the other backgrounds' own door toggling works.